Every look-up list operation in the administration component, for UserLookup1 through UserLookup8, fails with a "not yet" error for "look-up lists, policies, announcements, views and logs". Callers cannot list, fetch, convert an info to the full object, save, delete, or find entries by name. These lists back user-defined fields, so the feature is unusable. Each operation should work against the caller's session. Writes should take effect at once, so a new entry has its key when the call returns and other sessions see it. Name searches should ignore case.

Today all seven methods in each of the eight look-up regions only throw NotYet with the shared message. The policy, vendor and other regions of the component throw the same message, so this is one unfinished slice of the component and not a single broken method. The methods already have their final signatures: an all-infos listing into a typed InfoCollection, a single info by id, Convert from an info, Persist, Get, Delete, and FindByName into a typed collection. The job is to fill them in without changing what callers see.

The eight blocks differ only in their type names, so I want the real work in a few private generic helpers the blocks can call. Save persists through DataAccessObject<T>.Instance() and then calls session.SaveChanges(). Remove deletes and then saves changes. Insert saves and returns o.Id. GetInfo<T, TInfo> runs FindInfos with "Id = @p0" and returns FirstOrDefault, so a missing key gives null and not an exception. FindByName<T> is limited to NamedBusinessObject and calls FindBy on "Name". The policy and vendor parts of the component will call the same Save, Remove, Insert and FindByName, so these helpers belong to the shared component and not to the look-up region alone. I am putting them here in their own region. The other option is to inline DAO calls in every method, which would mean fifty-odd copies of the same persist-and-flush code. A helper per look-up type would only move that duplication somewhere else.

Saving at once is deliberate. If I only called Persist and left the flush to the caller, a newly created object would have no key yet, Insert could not return one, and a second session would not see the write. The comment on the helper region records that rule. The cost is that several writes in one call each get flushed separately. That is acceptable here.

There are some smaller points. Inside this class the name Convert resolves to the component's own Convert overloads, so the id conversion has to be written as System.Convert.ToInt32. That also means a non-numeric id will throw rather than return null, which I think is fine for keys. Convert(info) simply reloads by info.Id. The credentials argument goes unused, as it is elsewhere in the component. The case-insensitive match depends on how FindBy and the database collation compare strings, so I still need to confirm that FindBy does not compare exactly. If it does, the helper has to lower both sides. The Into extension that fills the typed collections also needs checking, in particular that it returns the collection it was given.

The file needs usings for System.Collections.Generic (for the List<T> return), System.Linq (for FirstOrDefault), BrariVan.Core.BOM (for BusinessObject, BusinessObjectInfo and NamedBusinessObject), and BrariVan.Core.DAO (for DataAccessObject). The other partial files need the same imports when they start using these helpers.

A test should exercise one look-up type from start to finish. It should save "Red", "Green" and "green", then open a fresh session and search for "GREEN", expecting both green entries in insertion order. It should also check that the all-infos list comes back in insertion order and that Convert, the info getter and the object getter each resolve the right entry. Finally it should delete one entry, rename another through Persist, and confirm from a third session that only "Red" and "Blue" remain. That pins down the immediate flush, the case-insensitive search and the ordering, which are the behaviours callers will rely on.